Each time the printer margin check runs and succeeds, it subtracts the printer's top and left hardware margins from the document format's own page margins in place. Printing or checking twice therefore shifts the margins twice, so the layout drifts further with every print. When the format has no page margins set, the adjustment is silently lost. The format's own margins should stay unchanged, and only the copy that is actually printed should be offset by the printer's margins, by the same amount on every print.

Right now the margin check converts the physical top and left margins to pixels using Document.Format.Unit. It warns the user if the format margins are smaller and lets them cancel. Then it takes Document.Format.Page.Margins, falling back to a fresh Margins when that is null, and subtracts the printer values from it directly. That object is the live format, so the change persists and accumulates across checks. In the null case the subtraction lands on a throwaway object that nothing keeps. The existing comment at that spot already describes both problems.

I'd rather keep the check read-only. When it succeeds, it should only record the printer's top and left offsets in a field. The actual subtraction then moves to CreateDocumentBuilder. There I'll apply it to docBuilder.Document.Format.Page.Margins, which is probably a separate printed copy of the document. That needs a look: if DocumentBuilder shares the same Format instance, the drift simply moves elsewhere. I'll guard against both the stored offsets and the copy's margins being null. When the copy has no margins, nothing is adjusted, which matches the current effective behaviour of that null case. Subtracting on the copy every time the builder is created stays correct as long as each builder gets a fresh copy. Since the field is overwritten on each successful check, a later check with a different printer replaces the old offsets instead of stacking on them.

A test should run the check twice and then build documents twice. The format's Page.Margins should keep its original values, and each built copy's Top and Left should equal the format margins minus the printer margins. A format with null margins should not throw and should stay null.